The report's EdgeCount and ToSurfaceEdgeCount values come out swapped. EdgeCount reports the number of fourth-kind outer boundaries and ToSurfaceEdgeCount the number of third-kind outer boundaries, but each should report the other kind. Anyone reading the report gets the two edge categories mislabelled.

Both properties filter this.surface.Boundaries by a BoundaryKind, project with "as Edge", and count. EdgeCount currently filters on BoundaryFourthKindOuter and ToSurfaceEdgeCount on BoundaryThirdKindOuter. That pairing is backwards: plain edges are the third-kind outer boundaries and to-surface edges are the fourth-kind ones. The fix is to swap the two kinds so each property counts its own category. I'm not touching the counting logic itself. The doc comment already says the projection keeps non-Edge items as nulls and counts every boundary of that Kind, and that behaviour stays as it is.

The comments don't name a specific kind, so they still hold after the swap. Anything that reads these properties, or a stored report that baked in the swapped values, probably needs a look. A test should build a surface with different numbers of third-kind and fourth-kind outer boundaries, and assert that EdgeCount equals the third-kind count and ToSurfaceEdgeCount equals the fourth-kind count. The numbers must differ, or the test can't catch a swap.